When a player spends a booster item, the resource log that support sends does not record it. Support sees the change only in the console, so they cannot check a player's complaint about a missing booster. Item usage should appear in the sent resource log.

Right now LocalDataManager.logResource only passes each resource change to Debug.LogFormat. That line goes to the console and nowhere else, so the RESOURSES log that LogManager.sendLogs uploads has no record of items being used. I plan to build the formatted line once and keep printing it to the console. I will also write the same line through a LogSupport.Logger named "resLogs", which is probably the logger behind the RESOURSES send type; I still need to confirm that mapping. Keeping the existing "LocalDataManager ::" text means console readers see nothing new.

For the test I extend the instant-cook booster scenario. After item 204 is spent, I trigger sendLogs with RESOURSES and wait for a request to "/mo/lo" whose Log-Type header is "RESOURSES". I inflate its zlib body and assert it contains "USE ITEMS 204", which pins the operation, type and item id as they end up in the log.